The firmware plugin no longer builds against the current ElreVia host assemblies. Their namespaces now sit under PELTELOR.ElreVia instead of _3S.ElreVia, so the plugin's imports and its fully qualified ComponentManager reference fail to resolve. The plugin should compile and initialize against the renamed framework, including fetching the compiler version manager, and behave as before.

The Plugin class imports Core, Core.Components, Core.LanguageModel, DeviceEditor and DeviceObject from the old _3S.ElreVia roots. During initialization it also spells out _3S.ElreVia.Core.Components.ComponentManager.Singleton.InstanceFactory to get the ICompilerVersionManager system instance, then casts it to ICompilerVersionManager7. The host's namespaces have moved to PELTELOR.ElreVia, and the other plugin files are moving with them, so these references no longer resolve. I could drop the fully qualified name and rely on the Core.Components import. I keep it qualified and change only the root, because the explicit form is probably there to avoid an ambiguity, and a rename should not change behaviour. The cast, its explanatory comment and the catch that reports a failed cast stay as they are.

Some types still sit under _3S, for example _3S.ElreVia.ProjectInfoEditor and _3S.ElreVia.BuildCommands.BuildCommandCategory. So this is not a blanket text replace. I only touch the namespaces that actually moved, and the other Lanrovel usings stay. There is no logic here for a test to check. The signal that matters is that the project compiles and that initialization still gets a compiler version manager that casts to ICompilerVersionManager7.